When the copter battle result screen is opened more than once, the reward rows from earlier battles stay in the list, so the new results show stale items next to the new ones. After a win following a loss, or the other way round, both panels can be visible at once. Each opening should show only the current outcome's panel and rewards.

InitPage fills the result view from BattleManager state. On a win it adds reward items under m_itemParent, sets repositionNow, and turns on m_winPanel. Otherwise it turns on m_losePanel. Nothing clears m_itemParent's existing children, and neither branch turns off the other panel. Because the view is reused, rows pile up across battles and a panel left on from an earlier result stays visible.

At the start of InitPage, before branching on state, I will recycle every child of m_itemParent. I loop from childCount - 1 down to 0 so that removing children does not shift the indices I still need to visit. I return each child through PoolManager.instrance.RecycleResource with false rather than calling Destroy, since the rows are probably pooled. I still need to check that this call detaches or deactivates the object, so that the table's reposition ignores it. Each branch will also explicitly disable the opposite panel before enabling its own. The doc comment needs updating too, because it currently says items are never cleared. A test should open a win, then a loss, then a win, and check that only the matching panel is active each time and that the child count equals the current rewards only.